In the normal map view, terrain chunks should use each terrain type's own seasonal materials and carry environmental and ambient items. The mesh-building code still tests for `MapDisplayMode.Terrain`, which no longer identifies the ordinary view. Normal play should look right again.

Right now the chunk builder checks `GameWorldController.CurrentMapDisplayMode == MapDisplayMode.Terrain` in two places. The first chooses between `tType.MaterialIndices[(int) CurrentSeason]` and the `TMatManager` overlay material. The second decides whether `lph.GetEnvironmentalAndAmbientItems` runs for lod at most 3. The plain, un-overlaid view is now `MapDisplayMode.Normal`. So these tests probably no longer match normal play. The seasonal material would be skipped and the random items never spawn. I could add `Normal` to each condition alongside `Terrain`. But the intent is a single ordinary mode, so I compare against `Normal` only and keep the `lod <= 3` limit as it is.

The water and land material selection in the other terrain file has the same test and switches to `Normal` in the same way. Any other reference to the old member still needs a look. A test should set the mode to `Normal` and check two things: the material index comes from `MaterialIndices` for the current season, and items are produced at lod 3 but not at lod 4. Any other mode should still go through `TMatManager`.